The furnace event handlers in the Pizza quest code take their pizza argument under the generic name `obj`. That hides what the value is and makes the handlers harder to read. Give the argument a descriptive name without changing behaviour.

Right now OnPizzaAddedToFurnance and OnPizzaTakenOutOfFurnance each take a PizzaBase named `obj`. They pass it to every entry in questCheckers through PizzaPutIn or PizzaTakenOut. The name looks like it came from a default event-handler stub and tells a reader nothing. Given the type and the method names, `pizza` is the obvious choice. I rename only the parameter and the places that use it inside each lambda. The flow stays the same: the checker is still created before the broadcast in the take-out handler, so the existing comment still holds. I leave the misspelled "Furnance" in the method names alone, because renaming those methods would touch event subscriptions and probably other files. This is a local rename with no effect on callers. C# callers can bind by name as well as by position, but named-argument calls on private handlers are unlikely. No test is needed beyond the existing quest-checker behaviour still passing.